The groove/bend line coordinates on a rotated ticket are mapped to the machine frame the same way no matter which style is in use. For some styles this puts the line in the wrong place on the part. The mapping should respect the active style so that machining lands where it belongs.

Right now the code builds the line endpoints bstart and bend from X or Y and the length, depending on whether the line is vertical. It then passes each point through DetailPreprocessing.TicketTurn with only the ticket and the _ticketRotated flag. That transform cannot tell styles apart, so any style-dependent orientation or origin convention is lost. The points that go on to the depth calculation are wrong for styles that differ from the default. I will pass _style into TicketTurn rather than special-casing styles at this call site. That keeps a single place that knows how a style affects the turn.

TicketTurn's signature and its other callers still need a look. They will probably need the style argument too, or a default that keeps their current behaviour. A test should check that, for a rotated ticket, both endpoints come out correctly for each style and for vertical and horizontal lines. It should also check that the non-rotated result does not change.